The loading screen does not build. It calls helpers on a `Utils` class and asks `Bootstrap` whether it may draw, and other code reaches the same helpers. Those references need to resolve so the screen draws only after the first load finishes, then fades out and goes away.

In `LoadingScreen`, `FadeOutAndDestroy` starts `Utils.TransitionColorLinear` to fade `_color` toward `_targetColor` over 30 steps, then destroys the object after 0.5 seconds. `OnGUI` draws the background texture only when `Bootstrap.GivesPermission()` is true. The project now has a `Util` class with `TransitionColorLinear`, and a small `LoadingManager` whose `GivesPermission` returns a static flag. That flag is set by `InitialLoaded` once the first load is done. So I point the fade at `Util` and the permission check at `LoadingManager`, and reword the comment to say the screen waits for the first load. The same rename from `Utils` to `Util` is needed at the call sites in `SlideshowContainer` and `ReportDataClearedMenuPage`. Whatever used to call into `Bootstrap` probably needs to call `LoadingManager.InitialLoaded` instead, and I still need to check that.

A test should start from `_initialLoaded` set to false, the way the test base resets it. It should assert that the loading texture is not drawn. After `InitialLoaded` is called, the test should assert that the texture is drawn, then step frames through the fade and check that the object is gone after destruction.